The JavaScript bridge methods for sending commands, data transfers and other messages to the page take their message key as a signed int. Callers across the game probably work with unsigned command identifiers, so every call site must cast. These entry points should accept unsigned keys directly, so command ids pass through without conversion at each caller.

Right now mfcJSSendCmd, JSSendData and JSSendOther each take an int key. They wrap it in a JSDataItem together with a type constant (DATA_COMMAND_SEND, DATA_TEANSFER_SEND or DATA_OTHER) and the string arguments, then queue it with addItem. mfcJSSendCmd and JSSendOther return early unless Application.isWebPlayer is set. JSSendData has no such check. I am changing only the parameter type to uint on all three public methods and keeping that behaviour as it is. The likely cause is that command ids elsewhere are unsigned, which forces casts at every caller.

I am leaving JSDataItem's int key field alone, because the queue and whatever reads it on the page side probably rely on it. So each method casts the key with (int) at construction. Keys above int.MaxValue wrap to negative values in that cast. That is the same bit pattern a caller's own cast would give, so the encoding does not change. I still need to check every call site for int arguments that no longer convert implicitly, especially negative literals, which will now fail to compile. A test should confirm that a large uint key keeps its bit pattern in the queued item.